When a tank bullet hits the bunker, it takes damage from whatever value was last broadcast. That is not the damage of the bullet that just hit, and it can be 0. Also, after the bunker dies, further hits can award points and trigger death again. Each hit should use its own bullet's damage, and a dead bunker should stay dead.

Right now `OnTriggerEnter2D` calls `AplicarDano(unidades)` straight away on a `balaTanque` contact. The only thing that sets `unidades` is `aplicarDanoArma`, which runs when a notification arrives. The bullet probably sends that notification from its own collision callback, and that callback can run after the bunker's callback in the same physics step. So the bunker applies a stale value, or 0, instead of this bullet's damage. Rather than reordering callbacks across objects, I'll defer the read with `Invoke` at zero delay into a small method that calls `AplicarDano`. The deferred call runs after the current trigger callbacks, so the fresh value should have arrived by then. This is the same change being made to Avion, TanqueEnemigo, Soldado and soldadoArriba; misilEnemigo gets only the kill-branch guard.

The second problem is in `AplicarDano`'s kill branch. It fires whenever the damage is greater than or equal to `vidaEnemigo`. Once life has dropped to 0 or below, any later hit, even one with zero damage, posts `IncrementarPuntos` and calls `GenerarMuerte` again. Requiring `vidaEnemigo > 0` makes the kill happen only once.

Tests should check two things. First, the damage applied equals the bullet's own broadcast value even when that value is sent in the same frame as the hit. Second, later hits on a dead bunker award no points.